In Journal, sDescriptionStatut builds the bracketed status label for log lines, but the local holding that label is named as if it held options. This misleads anyone reading the method. The name should say that it holds the status description, and output must stay exactly the same.

sDescriptionStatut maps a LogLevel to a French label. EffacerApresSync becomes "Information", ErreurControleable becomes "Erreur" and ErreurFatale becomes "Erreur fatale". The method then wraps the label as "[label] " and returns it. Any other status leaves the label empty, so it prints as "[] ", which the comment already notes. The local that carries this label is called _sOptions, which suggests configuration flags rather than a description. That name matches neither the method's name nor what it returns.

I am only renaming the local to _sDescription throughout, which matches the method's "Description". The switch cases, the strings and the bracket formatting stay as they are. The variable is local, so no other code needs to change. A test should pin the returned strings for all three listed levels, plus "[] " for any unlisted level, to confirm that behaviour is unchanged.